In the How to Play dialog opened from Settings, the Next button stays visible after reaching the last page, even though there is nowhere further to go. Paging through the dialog should update its controls, so Next disappears on the final page. The Settings test should cover this flow, not just check that the dialog opens.

Right now `PageViewDialog.Start` calls `base.Start()` and then finds its `PageView` with `GetComponentInChildren<PageView>(true)` when none is assigned. It never subscribes to the view's `OnPageChanged` event. So the virtual `OnPageChanged(int page)` on the dialog probably never runs when the page moves, and whatever it does to the Next button never happens. I'll add the subscription in `Start`, right after the lookup. That way every `PageViewDialog` subclass gets it without each one wiring it up. Having `PageView` call into its parent dialog directly would tie the two together for no reason, since the event already exists. Because the subscription dereferences `pageView`, any dialog of this type has to have a `PageView` child. The test prefab therefore needs one too.

The Settings test currently builds HowtoPlay as a plain `Dialog`, so it can't catch this. I'll build it as a `PageViewDialog` with a `nextButton` child and a "Pages" child. That child gets a `PageView` holding two page objects. After `OnHowToPlayClick`, I run `Engine.Frame()` so `Start` executes, then cast `dc.current`, call `OnNextClick`, and assert that `nextButton` is inactive on the second and last page.